Equipping a weapon by handing an already-instantiated weapon object to the equip routine fails. The weapon's scale, rotation and position under the weapon link node are read from the item's prefab, but that prefab is looked up only when no object is passed in, so the passed-in case hits a null reference. Separately, copying renderers and meshes onto the character creates new per-instance copies of materials and meshes every time something is equipped. This bloats memory and breaks batching. Equipping should work for passed-in weapons and should reuse the source assets rather than duplicating them.

Right now `itemPrefab` starts as null and is filled by `GetItemPrefab(type, index)` only inside the `srcObject == null` branch. The weapon path then reads `itemPrefab.transform.localScale`, `localRotation` and `localPosition`, so when a caller supplies `equipObj` for a weapon it dereferences null. The existing comment even states this. The fix is to resolve the prefab up front, unconditionally, and use it both for creation through `ObjectFactory` and for the offsets. I prefer that to copying the offsets from the passed-in object. That object may already have been reparented or moved, and the prefab is the authoritative source the comment names. I'll rewrite the comment so it says the offsets come from the item's prefab even for a passed-in object. One thing I still need to check is whether `GetItemPrefab` is cheap and has no side effects, since it now runs on every call. I also need to know what it returns for a type/index that doesn't match the passed object.

The renderer copying reads `.materials` on the source renderers and `.mesh` on the `MeshFilter`. In Unity both of these accessors instantiate fresh copies. So every equip leaks material and mesh instances and splits batches. I'll switch to `sharedMaterials` for both the `SkinnedMeshRenderer` and the `MeshRenderer`, and read `srcMeshFilt.sharedMesh` for the mesh. The following `sharedMesh` assignment makes the mesh assignment redundant anyway. The catch is that anything that later changes material properties on these renderers would now affect the shared asset. Other code that tints or fades equipment probably needs to be checked for that.

A test should equip a weapon with a non-null `equipObj` and assert that it doesn't throw and that the object's local transform under `weapon_item_link_node` matches the prefab. It should also check, after equipping armour, that the destination renderers' shared materials and meshes reference the same assets as the source and that no new instances were created.